Local variables and parameters across the networking code have meaningless names such as numArray, a and b. This makes the byte-layout helpers hard to read and review. They should carry descriptive names, and behavior and byte layouts should stay exactly as they are today.

CreateKeepAliveOptions builds a 12-byte array. It writes onOff at offset 0, keepAliveTime at 4 and keepAliveInterval at 8, using BitConverter, and returns the array. The only problem is the name numArray, which says nothing about what the buffer holds. I'm renaming it to options because the result is a keep-alive options blob. The size, the offsets and the call order stay the same, so the bytes callers get back are identical. This is a pure local rename, with no signature change and nothing for callers to update.

The same cleanup goes into the packet body code, where a and b become buffer and offset, kind and body. There, Parse and ToStream also use HeaderLength instead of the literal 12. HeaderLength is 12, so offsets stay the same. Existing tests should still pass without changes. If coverage is thin, a test that checks the 12-byte keep-alive output for known inputs would pin the layout.